Closing Word documents in the placeholder-replacement code makes the VB compiler report that the Close member is ambiguous. Word's Document type exposes both a Close method and a Close event through different interfaces. The same happens with Outlook mail items in other classes. The build should be free of these ambiguity reports, and documents and mails must still close unsaved exactly as they do now.

In platzhalterErsetzen, the template copy wordVorlage and the filled document wordDoku are closed with Close(False). This happens on failure, on cancel (followed by actWord.Quit(False)), and after the normal save or PDF path. A Word Document variable inherits Close both as a method from the _Document interface and as an event from the document events interface. VB therefore flags the call as ambiguous across inherited interfaces. I avoid changing the variable types, because the same objects are probably used elsewhere for other members. Late binding through Object would lose type checking. The cleaner fix is to cast to Word._Document at each call site, so the compiler resolves Close to the method and nothing else changes.

The same ambiguity hits Outlook mail items, where Close and Send collide with same-named events. Those call sites get cast to Outlook._MailItem in the other classes, and the Word call sites there get the same cast as here. Behaviour must stay identical. Close(False) still discards changes, cancel still quits Word, and the non-cancel failure path still leaves wordDoku open via activateWord. A test only needs to confirm a clean build and that the cancel, failure and success paths close documents as before.